The replay's bottom bar gives no way to open the match stats panel. The bar clears the stats flag every frame, so stats can never stay open while the bar is drawn. Users want a Stats toggle in the bar that opens and closes the panel and shows when it is open. Separately, a single left click on the scrub area should move the playhead straight away, not only after a drag.

Right now the bar code sets showStats = false on every draw. That rule forces the panel shut whenever the bar is visible. I'll drop that reset and add a toggle button in the free space after the time readout, at cx0 + 228 and 84 wide, the same height as the other buttons. It uses IconButton with showStats as its active state and a "Stats" label that turns Accent while the panel is open. I place it from cx0, not from the wax cursor that packs the right-hand buttons, so it doesn't shift the Players, Speed, Full, Highlights or Clean placements. Since stats can now really stay open, Esc needs to close it as one of the layers. That check probably lives in the key handling elsewhere and still needs a look.

The scrub problem comes from the MouseDown handler. It takes hotControl and then calls e.Use(). That changes the event type to Used, so the next check, which seeks on MouseDrag or MouseDown, never sees the initial press. Removing e.Use() lets the press fall through and seek at once. Tests should pin two things: clicking Stats opens the panel and clicking again closes it, and a single click on the scrub bar changes the playback time.